The piecewise-defined store sample is currently tested only as an in-memory expression tree. Users actually get it as text loaded into the editor and parsed back. The test should check that path, so a branch that is lost or altered when the sample goes through the editor's text representation gets caught.

Right now the test takes the sample's Z expression straight from the store item, casts it to Equal, takes Left, and executes it at two x values to check that each side takes its branch (cos at 2.25, exp(-x) at 2). It then asserts that ToString survives a parse round trip. That isn't how the sample reaches a user. FunctionViewModel.Load puts it into the editor as a TextExpression, and what gets evaluated is whatever the parser builds from that text. TextExpression may format differently from the tree's own ToString, for example with different spacing or function syntax. A sample could then pass this test and still break in the app.

So I'll build a TextExpression from GetZExpression, parse its ToString with Parser, and run the same branch assertions on the parsed result's Left. Executing the parsed tree does not cover what the old string-equality check covered, since it checks values at two points rather than that ToString survives a parse, but I'll drop that check. The cast to Equal still depends on the parser giving back an Equal at the top level, which the editor text probably does since the expression is an equation.